Some local variables in this file have misleading or meaningless names. In the position rows, a value is called `eur` even though it is still in the account's own currency and has not been converted. The list of non-stop orders is called `others_`, which sits right next to an `others` counter. Both names mislead readers, and I want them renamed to say what they hold, with no change in behaviour.

In the position mapping, `p.Value` is rounded to cents and stored as `eur`. The comment above it says this rounding happens in the account's own currency, before conversion, and that Item1 keeps the unconverted amount for the card totals. Only later does `Rebase(rates[p.AccountId], …)` turn the value into the euro `ValueEur` column. So the name `eur` says the opposite of what the value is, and a reader might add it to euro totals or rebase it twice. I'm renaming it `rounded`, since the one thing that has happened to it is rounding. I'm not choosing a name tied to a currency, because the value is in whatever currency the account uses.

In the pending-orders method, `others_` holds the orders whose `Purpose` is not "stop". It differs from the `others` counter only by a trailing underscore, which is easy to misread. `nonStopOrders` says what the filter does. Both renames stay inside their own methods, so nothing outside them needs to change. The values, the rounding mode and the ordering by `ValueEur` stay as they are. The same kind of cleanup is going on elsewhere in the codebase. A test only needs to confirm that the existing account-view output is unchanged. The card totals should still use the unconverted rounded amount, and the converted value should still come from rebasing it.